When a sample's field format sets a fractional font size, such as 字体大小=10.5, report generation fails and no report comes out. Half-point sizes like 10.5 are common in Chinese documents. The report should be produced with that size applied and the field value printed normally.

When the report code moves to a bookmark and finds a non-empty FontSize in the bookmark format, it passes that string to Convert.ToInt32. The existing comment admits that a value like "10.5" makes this throw. The exception aborts the whole report, so one formatting entry costs the user the entire document. builder.Font.Size is a double, so the fix is to parse the string as a double. I use the invariant culture so the decimal point reads the same on machines whose locale uses a comma. Rounding to an integer would also stop the crash, but it would quietly change the size the user asked for, so I do not do that.

The test saves sample MGJ-461 with strength 52.3. It inserts a T_RP_SampleFormat row with FieldName 强度_强度 and FiledFormat 字体大小=10.5. Then it asserts that CreateReportBySampleID returns no error and that the PDF text contains "52.3 MPa". A value that still cannot be parsed, such as text, would probably still throw, and I leave that case alone here.